The employee-data response contract exposes its fields (count, next, previous, msg, code and the employee data list) only through accessors that take a value plus a trailing bool flag. Callers in C# have to pass both arguments or depend on optional-parameter defaults. That is awkward, and it does not match the zero-argument "get" and one-argument "set" calling style that the other data contracts in the application are getting. Each of these properties should be readable with no arguments and assignable with a single value, and its serialization behaviour must stay exactly as it is today.

Each property on this contract has a single virtual accessor marked with a DataMember attribute, for example parmNextRecord([In] string _nextRecord, [In, DefaultParameterValue(true)] bool _flag). When the flag is true, the accessor appears to return the stored field without touching it. When the flag is false, it assigns the incoming value and returns it. The DefaultParameterValue attribute carries the X++ default, but C# callers only see it if they use optional parameters, and some call sites want explicit overloads. Some sibling contracts, the attendance Biotime contract among them, are getting the same pair of overloads.

I plan to add two thin public overloads for each property, one with no arguments and one with a single value. Both delegate to the existing accessor. The getter passes default(T) with the flag set to true, and the setter passes the value with the flag set to false. I am not changing the existing methods, because their DataMember names ("next", "previous", "msg", "code" and the rest) are the serialized keys. The doc comment warns that renaming one changes which field binds. The new overloads carry no attribute, so the serializer should keep resolving the flagged virtual methods and not the wrappers. I need to confirm that the serializer does not trip over multiple methods sharing a name, and that overload resolution still picks the single-argument form over the optional-parameter form. C# prefers the candidate that needs no default-filled parameters, so it should. Because the wrappers call the virtual method, subclasses that override it keep their behaviour.

A test should check that parmCode(5) followed by parmCode() returns 5, that parmEmployeeDataList() returns the list built in the constructor, and that serializing the contract still emits the same keys.